When a production order is edited with a planned delivery date before today, the edit view asks whether to save the document anyway. Answering No does not stop it: the order is still saved with the past date and the form closes. No should leave the order unsaved and the form open, so the user can correct the date. This matters because orders with dates in the past slip into planning without anyone meaning to save them. The desktop harness should cover this case so it cannot quietly come back.

In the production document edit view, `CanBeSaved` allows the save when `ValidatePlannedDate() || ValidatePositions()` is true. `ValidatePlannedDate` returns true when the user declines the past-date question, so the check reads its result backwards. Declining short-circuits the `||` and approves the save. I could flip what `ValidatePlannedDate` returns, but other callers may depend on its current meaning, and I have not checked them yet. The narrower fix is to keep the method as it is and change the condition to `!ValidatePlannedDate() && ValidatePositions()`. I will also add a comment on what a true result means, because the name suggests the opposite. With this condition, declining blocks the save, and so do invalid positions. A date that is not in the past should raise no question, and the result then depends only on the positions.

To pin this down, I am adding a probe to the desktop harness list next to the existing production probe, under the view key "ProductionDocumentEditView.PastPlannedDate". That key also has to be added to the list of expected views in the desktop tests. The setup copies the test document with `Id` reset to 0, "/P" added to its number and `DocumentType` set to Order. It creates that copy, reloads it, and opens it in editing mode. The probe then sets `plannedDeliveryDateEdit` to yesterday, validates the editor and presses the save button.

It finds the question box by polling open forms for the exact planned-date message, up to 300 times at 100 ms apart. It fails if no such box appears, and otherwise answers No. After a one-second wait, the form must still be visible with `DialogResult.None`. The saved-state predicate checks whether yesterday was stored, and the flag passed with it probably means it is expected not to hold. Finally the probe leaves with Cancel and expects `DialogResult.Cancel`.